The 3D machining control no longer builds. Its construction-stage log call and its relief wizard state field no longer match the code around them. The control should compile again and keep logging its wizard construction timings (xaml, view model and the rest) exactly as before.

The constructor logs "UI.25D.WizardConstructionStages" through HardwareRuntimeLog.Write, passing its dictionary as a named argument called extra. The coordinator's log call is being brought over to the same parameter name, data, so the parameter is probably called data and extra fails to bind. Renaming the argument is the smallest fix. Passing it by position would also bind, but it would hide the name that the other callers now share. The logged keys and values stay as they are.

The _wizard field is declared readonly, yet another part of this partial class probably assigns a fresh ReliefWizardState to it, for example to reset the wizard. I drop readonly rather than rewrite that code to clear the existing instance in place. I still need to check that nothing holds on to the old instance after it is replaced. Beyond a successful build, a test should confirm that constructing the control still writes the stage entry with its fields.